Several drag-and-drop mini-games misbehave under inspector setups that are legitimate. The laundry tool game stops working when there is no hand arrow and the tutorial is off. The dustbin cleanup fails when no outer parent is assigned. The one-by-one drag mode stalls after the first item when end objects are hidden. The robot's second screw stage seems to finish before all of its screws are fixed. Each of these should work, and each needs a regression test so it stays fixed. The existing fixtures should be reused rather than copied.

The tests for the robot, laundry and park scenes each build their whole scene inline inside a lambda passed to Play. I need several variants of each scene: without a hand arrow, without an outer parent, with a second group of slots. Copying that setup for every variant would be brittle, so I'll lift each builder into a helper that returns the component. The existing J29, J31 and J32 tests then become one-line Play calls. Each new test tweaks the returned object inside its own Play lambda before the game starts. For the park scene, the tests also need the trash and lid objects, so those become fields rather than locals.

In DragAndDropWithToolManager, the catch branch calls HandArrow.arrowhandAnim the first time an item is grabbed. Its comment says this happens even when TutorialMode is off. The drop branch calls HandArrow.SetActive(false) with no check either. A scene with no hand therefore throws on the first grab. Guarding both uses with a null check is the least invasive fix; inventing a dummy hand would be worse. The test turns TutorialMode off and nulls HandArrow, then calls InitDragFunction. It drags the tongs from their start over the sock and on to the basket. It asserts that the first end object now shows the sock sprite and that the counter reads 1/2.

DustbinCleanup reparents the dragged item under OuterParent while it is dragged, then puts it back under its saved parent at the original sibling index. With OuterParent null, that SetParent call fails. The fix is to skip the reparent when there is no outer parent. The test drags the first item into the bin and checks two things: the counter reads "1 / 2", and the item's parent is the trash object again. That proves the restore path still runs.

For DragAndDropManager in one-by-one mode, isPlaced is indexed by CurEndID, which is the drag object's index parsed from its name. Yet it is sized by DragEndObjects.Length and only set inside the EndObjectVisible branch. With end objects hidden, nothing is ever marked placed. The next item's turn probably never arrives because of that. Sizing isPlaced by DragObjects.Length and setting it right after the item is hidden fixes both problems. The bounds check for showing an end object should compare against CurEndID, not the hit index i. The test drags items 0 and 1 in turn. It then checks that item 1 is gone and that the counter reads 2/3.

The robot case is the least clear to me. I give the tool three group1 slots and three screw animations, and wire a counter on OnComplete[1]. After both group0 screws, that event should have fired exactly once. I then re-enable the screwdriver, as the stage-transition event would, and fix a single group1 screw with EndDragDriver1. At that point the event must not fire again, and the screwdriver must still be active. The cause probably lies in how EndDragDriver1 counts completed screws, perhaps against the wrong group's length. I still need to confirm that in DragGroupTool, and the test pins the behaviour either way.

Each screw uses the same drag from the driver's start to the slot, followed by a two-second wait. A small helper keeps the new test readable. The related group-naming loops, which currently do not skip zero-count groups, are being fixed in sibling managers. They need their own tests elsewhere.